When a DateTime is turned into an SQL literal for the database, the time of day is lost and only the date survives. Comparisons and stored values therefore ignore hours, minutes and seconds. Date-time literals should keep the full timestamp so time-based filters work correctly.

The conversion method builds a string from the invariant-culture "yyyy-MM-dd" and "HH:mm:ss" parts, but it wraps them in date('...'). The comment beside it admits that this keeps only the date. So a value like 2020-01-31 13:05:09 is stored or compared as just 2020-01-31. A filter such as T > noon on that same day then can never match a row whose time is 13:05. The formatting itself is fine. Only the SQL function wrapping it is wrong, so I'll switch to datetime('...'), which keeps the time of day, and update the comment to match. I see no reason to rework the formatting or the culture handling.

Callers that relied on the truncation to compare whole days may behave differently now. That still needs a look. For the test, I'll create a table with a DATETIME column and insert a 13:05:09 value through ConvertDateTimeToString. Then I'll count the rows later than 12:00:00 on the same day. The count must be exactly 1, which could not happen if the time were dropped.